The received-command parser uses local names that do not match the naming scheme in the rest of the code. Some locals carry a `g_` prefix, so they read like globals, for example `g_ucSingeStart` and `g_ulSingeCharCnt`. Arrays carry pointer-style prefixes such as `ppRetPtr` and `pszStrBuf`. A counter that numbers values is just called `ucTemp`. This makes the quote handling and value numbering hard to follow and easy to misread.

The names should state what each variable is and what it holds, consistent with the convention used elsewhere. Parsing behaviour must stay exactly the same.

The parser splits the received line into tokens on '+', ':', ',' and '\r'. It tracks a quoted mode so that separators inside quotes do not split. It drops quoted mode after 128 characters, and it collects each token into a 1025-byte buffer. It then takes the command name, pulls a channel number either from trailing digits or from the next token, and feeds each remaining token to `UpdateValue`, numbered in order of arrival. The logic is sound enough. The problem is that the names fight the reader.

The worst offenders are `g_ucSingeStart`, `g_ucSingeStartMod` and `g_ulSingeCharCnt`. They are plain locals, but the `g_` prefix says "global". "Singe" says nothing about quotes, which is what they track. I'll call them `ucQuoteStart`, `ucQuoteStartMod` and `ulQuoteCharCnt`.

The string array `ppRetPtr` and the byte arrays `pszStrBuf`, `pszStrBufNew` and `szOneStrBuf` use C pointer and string prefixes for managed arrays. They become `aszRetStr`, `aucStrBuf`, `aucStrBufNew` and `aucOneStrBuf`. The separator table `FlagType` becomes `acFlagType`. `pstParamInfoTemp` becomes `stParamInfo`.

`ucTemp` deserves special care. It is not temporary at all. It is the sub-index passed to `UpdateValue`, and it starts at 1 instead of 0 when the channel arrives as its own token. Calling it `ucSubId` makes that numbering rule readable, so the comment that refers to it has to follow the new name. The `//ChkPhotoCmd` remark above the `GetParamInfo` lookup does not describe what that block does, which is a generic parameter lookup. I'll drop it rather than carry it forward.

I'm doing this as a rename rather than restructuring the parser. The alternatives would be extracting the tokenizer into its own method or replacing the byte flags with bools. Either would be a behavioural change hiding inside a naming cleanup. Keeping every expression identical means the 128-character quote limit, the 1025-byte token cap, the `aszRetStr.Length - 1` table bound and the `48`/`57` digit checks all stay exactly as they are. The same convention applies in the other files I'm touching.
- `Closecomm` becomes `CloseComm`, and its caller in the port-close handler gets updated.
- `tmp` becomes `ulMaxLen` or `usIndex`, depending on use.
- `szSendData` and `szConvData` byte arrays become `auc…` in `ParamConvert`.
- `ChkStr` parameters become `acSourceStr` and `acTagStr`, matching the comment that already talks about source and target strings.
- `usPackNum` becomes `usPackLen`, since it actually holds the pack size.
- `szDllPath` becomes `szWorkPath`, since it holds the current directory.

The real risks are collisions and missed references. Each new name must not shadow or clash with an existing identifier in the same method. The method already has `aucBuf` and `acSendBuf`, and the new `auc…` and `asz…` names look distinct, but I'll let the compiler confirm it. For `CloseComm`, any other call site beyond the one in the close handler still needs a look. A missed call site would simply fail to build, so the compiler catches that too. Anything that calls it through reflection or a designer-generated event hookup would not be caught, so I'll search for the string as well.

A test should pin down that parsing is unchanged. It should feed representative lines through the parser and check the exact sequence of `UpdateValue` arguments: command name, sub-id, channel and value.
- A name with trailing channel digits.
- A command whose `ucChnType` is 1, so the channel comes from the next token and numbering starts at 1.
- Quoted values containing separators.
- A lone unmatched quote.
- An empty token.

The same inputs should give identical results before and after the rename.